The form code reads control properties through needless casts to Control, such as ((Control)cbEFGonderim).Text and ((Control)frm).Tag. These casts add noise and make simple property reads harder to follow. Clean them up so the code reads plainly, with no change in behaviour.

When building the service configuration, the code fills conf[3] from the sending-mode combo box and conf[4] from the provider combo box. Both reads go through an explicit cast to Control. Text is a property that ComboBox inherits from Control, so the cast adds nothing. The call chain that turns "OLUŞTUR", "GÖNDER" and "TASLAĞA KAYDET" into ASCII keywords stays as it is. Replacing the whole "TASLAĞA KAYDET" phrase still matters, so I am not touching the order or the strings of the Replace calls.

The same pattern shows up elsewhere. The list form's Tag is read as ((Control)frm).Tag when its result is parsed into ID, so I am simplifying that one the same way. I should check that cbEFGonderim and cbEFSaglayici really are Control subclasses. They probably are, since the cast compiles. I also need to confirm that no derived type hides Text with `new`, because then removing the cast would call a different member. A test should check that conf[3] still gets "TASLAGAKAYDET", "GONDER" and "OLUSTUR" for the matching selections, and that conf[4] still matches the provider text.